`CallAndBlock` on the main-thread dispatcher is unreliable when called from background threads. All callers wait on one shared handle, so a caller may hang or return before its own action has run. This is worse with several concurrent callers or when an action throws. Each call should return only after its own action has executed, whether it succeeds or throws.

Right now `CallAndBlock` appends the caller's delegate to the multicast `actions` under `invokeLock`, then blocks on the shared `wait` handle. I still need to check how `Update` signals `wait`, but a single handle cannot tie a wake-up to a particular caller. If it auto-resets, concurrent callers compete for one signal. If it is manual-reset, a caller can be released by a signal meant for an earlier batch. If an action throws, the signal is probably skipped and the caller never wakes.

I'll give each call its own `ManualResetEvent`. I'll wrap the queued action so that its `finally` sets that event, then wait on it and close it. Closing right after `WaitOne` is fine because the `Set` in `finally` is the event's last use. Patching the shared handle with a pending-count would be fragile, so I'm not doing that. One edge case: an exception from the action still surfaces on the main thread, not in the caller, so the caller returns without knowing the action failed. The doc comment changes to match.

Once this is in, `wait` may be unused, so `Update` probably needs its signal removed. Tests should cover two threads calling concurrently, each returning only after its own action ran, and a throwing action that doesn't hang its caller.